Two tests in the control library's suite lock in behaviour we do not want to guarantee. One expects `GetEventColor` to crash with a `NullReferenceException` for the NTP log type. The other opens a real columns window and invokes its private OK handler. The suite should only check intended behaviour.

The date-format test ends by asserting that `SystemControl.GetEventColor(LOG_TYPE.LOG_TYPE_ST_NTP)` throws a `NullReferenceException`. That makes a crash part of the contract, so any fix to the event-colour lookup would break the test. `ColumnsWindowReturnsTickedColumns` calls `Show()` on a live form and invokes the private `btn_OK_Click` through the `Call` helper. It is tied to a private handler name and to a UI being up, which makes it fragile. I will delete that test and the throw assertion.

I considered rewriting the assertion to expect a particular colour instead. I do not know what colour NTP events should get, and guessing would just pin a new arbitrary value. The event-type mapping probably still needs a look before a real test is written for it. The `ConvertDateTimeFormat` assertions for dd-MM and MM-dd with 24-hour formats stay, and they should still pass unchanged. Whether the `Call` helper is used by any other test needs checking before I decide whether to drop it.